The sales-document code in the nexo integration is hard to read because many local names are misleading, cryptic or misspelled. The two NIPs compared when building an invoice line have names suggesting they come from the order and the invoice, when one actually comes from the database entity and the other from the licence data. Result lists are called `z`, e-mail addresses `einv`, and `doZaplaTyDokIds` has a stray capital. Several names elsewhere in the project are also misspelled. I want clear, correctly spelled names everywhere, with no change in behaviour, so the code can be maintained safely.

When an invoice line is built, the code strips dashes and spaces from two NIPs and compares them. The first comes from `podmiot.NIPSformatowany`, the entity found in the database. The second comes from `order.DaneLic.NIP`, the licence data on the order. They are stored in `NIPzamowenia` and `NIPzFV`, which read as "order NIP" and "invoice NIP". That does not match where the values come from. It is easy to misread which NIP ends up in the "NIP:" line of `pozycja.Opis` on a mismatch, when it is actually the licence one. I want names that say the source: `NIPpodmiotu` and `NIPlicencji`. The inequality test is symmetric and the licence NIP stays the one written into the description, so the output does not change.

The two receivables queries, `DokumentySprzedazyZTerminemPlatnosciZa` and `DokumentySprzedazySpoznionyTerminPlatnosci`, both collect their result in a list called `z`. I will name it `wynik`, which says what is returned. The contact value picked for a reminder is held in `einv`, and its meaning is unclear. The variable is just the e-mail address chosen by the fallback chain, so `email` fits. The id list `doZaplaTyDokIds` has a stray capital T and becomes `doZaplatyDokIds`. It is used in the first method and twice in the second, so every use must be renamed together. In the document-printing method, a throwaway `var z` holds `Wszystkie()` and is used only once, for `FirstOrDefault` on `idDok`. Inlining it removes a meaningless name and keeps a single call, so the query is the same.

I considered leaving local names alone and only adding comments. The comments already around these blocks explain intent well. Misleading names fight those comments, though, and renaming locals carries no risk to callers. The public surface needs more care. In the helper class, `CzyFSMaPvAdv` becomes `CzyFSMaPwAdv`, matching the "PwAdv" used for the warning banners. `Excpetions` becomes `Exceptions`. The enum `ERozpozaj_TowaryWg` becomes `ERozpoznaj_TowaryWg`. These renames break every caller until updated. The payment-reminder and Monit1 views call `CzyFSMaPwAdv`, and the `throw Exceptions.BrakSfery` site needs updating too. I should search the solution for any other use of the old names, including the enum, and check whether anything outside the solution binds to them. I also plan to fix the smaller locals nearby, such as `encjaPodmitu` with its doc comment, `tmp` in `CzyscNip`, `__magazyny` and `pozDog`.

The edge cases are about keeping behaviour exactly. The e-mail fallback order must stay the same. For reminders, the primary e-mail comes first, then any e-mail. For overdue notices, `KontaktEmailDoWysylkiWindykacji` comes first, then primary, then any. The two checks also differ: one uses `IsNotEmpty()` and the other `string.IsNullOrWhiteSpace`, and I leave each as it is. A missing address still throws inside the per-document try, so that document is left out instead of stopping the whole list.

The renamed NIP variables still feed the same `Replace` calls, and the description still ends with "Klucz: ..." in both branches. Nothing in the date windows, the `PolaWlasneAdv2` filters or the Monit2 condition changes apart from the list variable name.

Since this is a pure rename, the compiler is the main check. Beyond that, a test should confirm that a mismatched NIP produces a description starting with the licence NIP on its own line, followed by the key line. A matching NIP should give only the key. The two receivables methods should return the same documents and e-mails as before for a fixed data set. That includes the case where the only address is a non-primary e-mail, and the case with no e-mail at all, where the document is skipped.